The two power calculations in this model, the general one and the break-power one, force the buffed, rounded value through an explicit int conversion before storing it back into actualPower. The rounded result should be kept in the type Round returns, so the buffed value is not pushed through an extra conversion.

Both methods compute actualPower as (actualPower + addBuffQuantity) * integBuffQuantity, call Round on that FFloat64 expression, and then wrap the result in an explicit (int) cast before assigning it back. Since the value is already rounded, the cast at best adds nothing. It probably also forces an FFloat64→int→FFloat64 round trip, or it depends on an explicit conversion operator the fixed-point type may not want to expose. I'll check the declared types of actualPower, Round and the return values to confirm which case applies.

The narrow change is to drop the cast in both spots and assign the Round result directly. That leaves the rounding and the additive-then-multiplicative order alone, and it is smaller than reworking the buff lookups. The two sites must change together so the general and break power calculations stay consistent. A test should pin the documented example, 100 with +20 and ×1.5 giving 180. It should also cover a case where the product is fractional, to confirm it rounds rather than truncates. Negative or zero multipliers are worth a quick case too.